The machine-learning nodes, naive Bayes included, no longer build against the current analysis automation library. Several members on the input descriptor and on the analysis and results dialog objects can no longer be read or assigned as plain C# properties. These include the categorical predictor and dependent lists, variable lists, response and predictor codes, input distributions, plot selections, custom prior and posterior-plot settings. The nodes need to compile again and pass exactly the same values to the analysis as before, so that existing workspaces run and produce the same results and plots.

In the naive Bayes node, the code reads `CategoricalPredictors` and `CategoricalDependentVariables` from `pInputSetStruct` as properties and copies them into local int arrays with `Array.Copy`, using the matching `NumberOf…` count. It then configures `dlgNB` by assigning `Variables`, `ResponseCodes`, `PredictorCodes` and `InputDistributions`. On `dlgNBResults` it assigns `SelectOutputForPlotting`, `SelectedItemX`, `SelectedItemsY`, `SelectedItemZ`, `CustomPrior`, `InputForPosteriorPlot`, `FixedIndependents` and `OutputForPosteriorPlot`. Against the library as it now binds, the compiler does not accept these as properties. It does expose `get_X()` and `set_X(value)` accessor methods for them. Other members on the same objects, such as `UseCustomPrior`, `MinimumRange`, `MaximumRange` and the `NumberOf…` counts, still work as ordinary properties and need no change.

Why only this subset binds this way is unclear to me. It is probably tied to how the library declares array-, code- and string-valued members. I am not going to find out the cause here. The accessor methods are what the binding offers, and they take and return the same values the property syntax did. So the smallest fix that keeps behaviour identical is to call `get_…()` where the code reads and `set_…(…)` where it assigns. I could wrap each member in a local helper or extension property to keep the old syntax. That would add a layer across many nodes for no behavioural gain and would hide the fact that these are method calls into the analysis. The accessor calls are also what the other nodes moving in step use, and consistency across the nodes matters more to me than preserving the old look.

The surrounding logic must stay exactly as it is. The guards decide whether a value is sent at all, and I am not touching any of them:
- codes only when non-null and non-empty;
- `SelectOutputForPlotting` only when `varCount > 1`;
- the X/Y/Z selections only when the strings are non-empty;
- `FixedIndependents` only when `ThirdVariablesCount > 1` and the array is non-empty;
- `OutputForPosteriorPlot` only when `FirstVariablesCount > 1`.

The try/catch around the distribution setter must still swallow errors, so the run continues with the analysis defaults. Each `.Trim()` and `.ToString()` conversion stays where it is. Naive Bayes passes `DeptVarIndex.ToString()`, but another node passes the index unconverted. I keep whatever type each dialog already received and do not normalise them.

One edge case is the copy of the categorical lists. `Array.Copy` still takes the count from `NumberOfCategorical…`. If the getter returns an array shorter than that count, the copy throws just as the property read did, and the `== null` / `Length == 0` checks that follow still cannot catch it. That behaviour is unchanged, and I am leaving it alone rather than mixing a fix into a binding change.

The same rewrite is needed wherever these members are used, not just in this file. That includes the other machine-learning nodes that copy `CategoricalDependentVariables` and set `Variables`, codes and plot selections, and the model node that sets `SelectOutputsForPlotting`. I will search the whole solution for remaining property-style uses of these member names, because the build will not be clean until every one is converted.

A test should pin down that the naive Bayes node, given a saved specification, still sends the same values to the analysis. That covers a run with categorical predictors and dependents, explicit response and predictor codes, an input-distribution string including an invalid one, and several dependents so that the plot output selection and posterior-plot settings are exercised. The results documents produced should be identical to those from a known-good run.